The second-floor door script uses a throwaway local variable called `test`. It is reassigned inside the `Vector3` constructor arguments when the door and key positions are set. This clutters the code and hides the plain x values. The positions should read as plain literals, with no change in behaviour.

In the `secondFloorDoor` handler, a local `float test = 0.5f` is declared right before moving `doorWithKeys`. The constructor's x argument is then written as `test = 0.5f`, so the assignment expression just yields 0.5f. Later, in the nested block that disables the `crosshairEventKey` and `counterEventKey` colliders, the same variable is reassigned as `test = -0.0135f` to place `secondDoorKey`. As far as these lines go, `test` is never read anywhere else. It is probably leftover debugging scaffolding that makes the positioning look more involved than it is.

I'll delete the declaration and pass 0.5f and -0.0135f directly as the x components. The y and z still come from each object's current localPosition. I'm not turning these into named constants, since each value is used once. Both assignment expressions evaluate to their literal, so the resulting positions are identical. Before finishing, I'll make sure nothing else in the method reads `test`, so the compile doesn't break. A test, or a manual playthrough, should confirm that the door still moves to x 0.5 and the key to x -0.0135.